Our ValroRen message classes, RecoveryActivity and DeleteRecoveryEntityReq among many others, derive from ValroRen.CSMessageBase. The shared message base is meant to be AppDataContract.CSMessageBase. Every ValroRen message should derive from that one base so they all get the common behaviour and stay consistent.

Today RecoveryActivity and DeleteRecoveryEntityReq both inherit from ValroRen.CSMessageBase, a base class qualified inside their own namespace. The same pattern shows up across the other ValroRen message types, such as TaskInfo, ISeriesObject and D365RestoreOptions. They are all being moved to AppDataContract.CSMessageBase, so these two need the same move or they stay on the old base. In this file the fix is to fully qualify the new base in both class declarations. I keep the qualification explicit rather than adding a using directive. A bare CSMessageBase inside namespace ValroRen could still resolve to a ValroRen.CSMessageBase if that type still exists.

The attributes (XmlRoot names such as TMMsg_RecoveryActivity, DataContract, Serializable) and the Specified-flag pattern do not change. Whether the new base exposes the same members these classes rely on, and whether the old ValroRen.CSMessageBase is still used anywhere, both still need a look. A test should check that both types are assignable to AppDataContract.CSMessageBase and that XML and data-contract round-trips keep the same root names and field values.